The month-view schedule code in this form is hard to read and maintain. Variables carry meaningless names, and some names are reused for different things. Booleans are compared against true and false. Single characters are turned into strings just to compare them. Short-lived temporaries and fully qualified type names add noise. Before anyone touches the context-menu, hide/show, done-document or view-option logic, I want this code readable, with names that say what the values hold and simpler conditions. Behaviour must stay exactly the same: same menus, same keys, same uploads, same messages.

The code that sets up the context menu, adds a gongmun to a day, hides or shows rows and loads the personal view flags works. It is just noisy. Rows are split on 'コ' into arrays called kjnnxx or kfkfkk, depending on the method. The ini value for myscheduleview is held in kwx and the dialog result in alxx. The delete confirmation text sits in wwffii. Anyone reading the ▶ key construction, where fields 1 to 3 are joined with tag index 4, has to decode these names first. I'll give them names that match their content: nae_split for the split row text, view_flags and new_flags for the ini flags, and mess for the confirmation message.

Beyond naming, several conditions read awkwardly. There are comparisons like IsConnectedToInternet() == false, mymode == false, myschedule_changed == false, Contains(...) == false and click_gyo_hangsa(dg) == true. Logical negation or the plain boolean says the same thing. In the done-file loop, s[0].ToString() == "0" builds a string to compare one character. Comparing s[0] to the char '0' or '1' gives the same result. Substring(1) is evaluated first on the line above, so an empty entry throws before the comparison either way.

I'm inlining temporaries only where they add nothing. One case is the addnae/outnae locals that just hold ppp.Innae and ppp.Outnae, and paea.Innae, before a single call. The argument order stays Innae then Outnae, so property reads happen in the same order. Others are the intermediate string before a Split, the DialogResult local used once, and dgg where it only serves to read Tag. In the edit and delete handlers dgg is used again to index the row, so I keep it there. md_no, yydd and yyil get declared where they are first assigned rather than initialised to 0 or "" and overwritten. dravalio.web_hamsu.Form1 becomes web_hamsu.Form1. The constructor call beside it already resolves web_hamsu from within this namespace, so the shorter name binds to the same type.

I considered restructuring more. For example, I could pull the duplicated done-file loop and the duplicated hide/show key building into shared helpers. That would change control flow in two public entry points, and I'd rather do it separately once the names are clear. The same goes for the two view-flag fallbacks. One substitutes six '1's when the key is missing. The other substitutes nine when the value is missing or shorter than nine. That difference deserves its own look. In this pass I'm leaving both literals untouched and only renaming.

Edge cases to keep in mind. The 41조 branch still indexes nae_split[1..3] inside the same try, so short rows still fall back to the raw text. The ▶ hide key is still built from the same fields and the same tag segment. The early returns for missing internet stay in the same place in each method. Nothing outside these methods should need updating, because only locals are renamed. I'll still search the project for the old names in case anything was copied elsewhere.

A test, or a careful manual pass, should confirm the visible behaviour is identical. The edit and delete menu items should hide for rows myschedule_gongmun_own rejects, for ☞ rows and for rows flagged by click_gyo_hangsa. Hide and show should appear only in mymode. Hiding the same ▶ row twice should leave one key. The done list should add and remove '1' and '0' entries without duplicates. Missing or short myscheduleview values should fall back to the same strings as today.